The Dialog subclasses are cluttered with casts that do nothing. Shop casts popupBG to Image just to reach its transform, and the other dialogs do similar things. These casts make lookups harder to read and hint at type mismatches that do not exist. They should go, with no change in behaviour.

In Shop's setup, each of the three ShopItem lookups wraps popupBG in an explicit cast to Image before reading transform and calling FindChild for "item1", "item2" and "item3". transform is a member of every Component, so the cast gives nothing for this access. Dropping it leaves the same FindChild and GetComponent<ShopItem> chain and the same results. I am not fixing a fault. The work is tidying the code, and it matches the same cleanup in LevelStart (the RectTransform cast on img.rectTransform) and in UnlockMoreLevelsAskFriends (the TypeAds cast on currentAds).

One thing to check first is how popupBG is declared on Dialog. It probably derives from Component or is already an Image, but I still need to confirm that transform resolves without the cast. A bad cast would have thrown before, and removing it does not turn a working lookup into a failing one. There is no new logic to test. The check is that the project compiles and the shop opens with all three items found.